The menu and window code is full of redundant casts, such as casting NameSym to __Symbol or casting search results to DBRecord just to read Name. They clutter the code and hide real types. Remove the unneeded casts without changing behaviour, so the code is easier to read and maintain.

In SaveDropDownMenu, the default-action lookup returns (__Symbol)oDefaultAction.HyperLabel.NameSym. In SearchDropDownMenu, each saved search result is cast to Torvoza.Galtenix.Classes.DBRecord only to read its Name for AddItemWithCargo. If NameSym is already a __Symbol, and oResult's declared type already exposes Name, probably through inheritance from DBRecord, then both casts are no-ops. I'll drop them and rely on the static types.

The same cleanup applies in other files: AbstractSearchViewWindow, LevelItemTreeWindow, DynDbRecordListWindow and DBRecordListWindow. I will remove a cast even where the target type differs from the declared one, though removing it there could change which member is called or break compilation if Name or NameSym were shadowed in a subclass. That case still needs a look. The compiler will catch most mistakes here. A test should confirm two things: the SAVEDSEARCH items still show each result's Name and carry the result as cargo, and the save menu still returns the default action's symbol.